The wrapper methods for the bullet classes (HitZombie, HitLand and the parameterless constructor) call il2cpp_runtime_invoke and store its return pointer in a local that is never read. These methods return void, so the stored value has no purpose. It leaves unused-variable warnings in the build and makes readers think a return value matters. The wanted outcome is that these void wrappers invoke the native method and only check the reported exception. Behaviour stays exactly as it is. The cleanup should be consistent across the bullet wrappers that share this pattern.

Right now each wrapper builds its argument array and calls IL2CPP.il2cpp_runtime_invoke, then assigns the result to a local named `value`. In the other bullet files the same local is called `intPtr2` or `__retval`. For HitZombie and HitLand the method pointer comes from il2cpp_object_get_virtual_method on the live object. For the constructor, NativeMethodInfoPtr__ctor_Public_Void_0 is used directly. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native failure. No code ever reads the stored return pointer, because the native signatures are all void.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I could instead discard it with `_ =`, but a bare expression statement is clearer, and C# accepts it because the statement is a method invocation. Changing the signatures or adding a helper would mean touching far more code for no real gain. The point is to remove noise, not to restructure the wrappers.

The edge cases come down to keeping every side effect in the same order. Il2CppObjectBaseToPtrNotNull(this) is still evaluated inside the call arguments, so it still rejects a null `this`. The leading standalone call to it in HitLand stays as well. The `out exc` argument still gets filled, and the exception check still follows right after. A null zombie is still passed through as a null pointer in the single parameter slot. Nothing depended on the discarded value, so removing it cannot change control flow. The same pattern in ButterBullet, Puff, PuffBlack and PotatoPea gets the same treatment. Other wrapper files probably repeat it too and still need a look, and any wrapper with a non-void return must keep its result.

For tests, I want to confirm that calling HitZombie, HitLand and the constructor still reaches native code. A native exception should still surface as a managed exception through RaiseExceptionIfNecessary. Passing a null zombie should behave exactly as before. A clean build without the unused-local warnings for these methods would confirm the cleanup itself.